A hit that lands exactly on the edge between two scoring rings, for example at distance 0.5, currently scores only 10 points, the same as the outermost ring. The player is punished for hitting a line between two better rings. A distance exactly on a ring's edge should score the inner, higher-scoring band, so that boundary hits are scored fairly and consistently.

In calculateScore every inner band uses strict comparisons on both sides, such as distance < 0.50f && distance > 0.43f. A value exactly equal to 0.57, 0.50, 0.43, 0.37, 0.31, 0.25, 0.19 or 0.15 fails both neighbouring bands. It drops through to the final else, which returns 10, and the existing comment even says so. The gap comes from using strict checks on both sides. I close it by making each band's upper bound inclusive (<=) and keeping its lower bound strict. Then 0.50 scores 40 and 0.15 scores 100. I could make the lower bounds inclusive instead, which would hand edges to the outer band. I prefer the inner band because it rewards the closer hit. I also replace the comment so it describes the new rule.

The 20 band's condition still needs a look, to confirm that a distance of 0.57 and the region up to 0.625 are covered with no gap. Tests should pin down each exact edge: 0.57 gives 30, 0.50 gives 40, 0.19 gives 90 and 0.15 gives 100. They should also check one value just inside each band, for example 0.501 gives 30, so the ordinary cases stay unchanged.